IR spectra imported from JCAMP files arrive in whatever Y unit the file declares. A TRANSMITTANCE file gives values between 0 and 1, and an ABSORBANCE file gives raw absorbances. The IR page and the spectra in its library work in transmittance percent, so these imports come out wrong in scale or wrong in kind. IR blocks read from a file should come in as %T, including the text that is stored for them, whatever Y unit the file uses.

Today `LitFichier` parses each block of the wanted type, reduces it to `MaxPoints` when needed, updates the limits, keeps the first block's record and points, and stores the normalised text. Nothing looks at `yunits`. A TRANSMITTANCE file therefore yields 0.90, 0.88 and so on, while the IR side expects 90, 88 and so on. The tests note that the IR page divides Y by 100. An ABSORBANCE file passes through unconverted, which makes no sense next to %T library spectra. I want to do the conversion here, at the point of reading, and only when `types` contains "INFRARED". Other spectrum types keep their units. I won't patch the IR page instead, because the library spectra are already %T and the import should match them.

I'll add a small helper that takes the record and the points. If `yunits` contains ABSORBANCE, Y becomes 100·10^-A. If it contains TRANSMITTANCE, Y is multiplied by 100. Any other unit is left alone, so a file already in %T or some odd unit isn't rescaled twice. When a conversion happens, the helper sets `yunits` to "%T" and calls `majLimites` again so the limits follow the new values. It must run before the first record is kept and before the text is added to `textes`, so that reading back the stored text gives %T too. The tests should check the %T values for both AFFN and compressed data, the round trip through `Lit`, and the absorbance formula at two points.